When a sales return is created with a cash refund but the client sends no session, the refund is not recorded in the cashier's open POS session. Edits to a return likewise fail when no session is supplied, because the business layer needs one on every edit. The same gap affects manual sales returns and manual purchase returns. Cash paid out or taken in through returns should be attributed to the caller's open session automatically. That keeps the cashier's session totals matching the treasury, and lets returns be created and edited from clients that do not track sessions.

Right now the create and update handlers for RecoveredSale, ManualRecoveredSale and ManualRecoveredPurchase pass request.Input straight to the business object and return its Task. If the client leaves SessionId empty, nothing fills it in. A cash refund on create then never reaches the cashier's session. On edit it is worse, because the business requires a session every time, so a client without a session cannot edit a return at all. Sales invoices already handle this: CreateSalesInvoiceCommandHandler has an AttachOpenSessionAsync helper that puts the caller's open session on the input when the client sent none. Returns are simply missing the same step.

I'll reuse that helper rather than write session lookup into each business class. It already takes the incoming SessionId, a flag for whether a session is needed, the unit of work and the current user, so all six handlers can share one rule. Putting it inside RecoveredSaleBusiness and the manual businesses would mean three copies of the lookup. It could also break other callers of those businesses that deliberately pass no session. Each handler becomes async, assigns the result to request.Input.SessionId, then awaits the business call.

The flag needs care. On create, a session is only needed when money actually moves, so I pass PaidValue > 0. A return settled entirely on account should not fail, or get tied to a session, just because the cashier has none open. On update I pass true, because the business demands a session on every edit. A session the client does send must be left as it is. I'm assuming the helper keeps an explicit one and only falls back when it is missing; I should re-check that against its body.

The handlers now depend on the Sales create namespace. That coupling is tolerable for now, but the helper may deserve a neutral home later. Other callers of these business classes probably don't go through the handlers, and I should check whether any of them also need the fallback.

The test should cover the full path for RecoveredSale. First, sell 2 units at 110 on account. Then post a return of 1 unit with PaidValue 40 and no SessionId, and check three things: inventory is at 108, the customer balance reaches 150, and the treasury is 40 lower. Next, edit the return to PaidValue 60, again with no session, and check stock is still 108, the customer is at 170 and the treasury is 60 below its starting point. Finally, query SessionDetails directly through ERPDbContext. Filtering by operation number, OperationType.RecoveredSale, the signed-in user and an open session (EndDate null) should give exactly two rows, -40 and -20. That shows the edit records only the difference and that both entries land in the cashier's open session.